Call sites for chat form picture lookups and roster group access are full of redundant casts. Examples are casting RTBRecord to RichTextBoxEx, casting findPic results to PictureBox, and casting GetGroups().Item(0) to Group. They add noise and hide the real types. The call sites should read cleanly with the same behaviour.

In this file, two handlers look up pictures by name with `(fsm.RTBRecord as CC.UI.Forms.RichTextBoxEx).findPic(name[i])`. The same pattern shows up across the codebase: `((PictureBox)groupForm.RTBRecord.findPic(...)).Image` and `(agsXMPP.protocol.Base.Group)...GetGroups().Item(0)`. These casts probably date from when `RTBRecord`, `findPic` or `Item` returned less specific types. If `RTBRecord` is already a `RichTextBoxEx` and `Item(0)` already returns `Group`, the casts do nothing. The `as` form is worse, because on a type mismatch it would quietly produce null instead of failing to compile.

I'll drop the casts everywhere and call members on the typed values directly. This only compiles if the declared types really are that specific, so I should confirm the `RTBRecord` property type on the form classes and the return type of `GetGroups().Item`. The blacklist renaming and first-group fallbacks stay as they are. Because behaviour shouldn't change, a clean build is the main check. A quick smoke test of picture lookup in chat and of moving a friend to the blacklist would confirm nothing shifted.